When a projector is deleted and disposed while its worker thread is still in the middle of a command, the per-address connection lock it took is never given back. After that, a projector added again at the same address cannot connect, and its updates fail or hang. Deleting a projector mid-command should always leave that address free for the next projector.

The worker's run holds a named mutex for its data ID and, while talking to the projector, a second named mutex for the connection, named from f_GetMultiMonitorMutexString (for the test, "127.0.0.1:" plus the port). The finally block only releases the data-ID mutex. The connection lock is normally released elsewhere through a handle the thread keeps. When Delete or Dispose runs during the command, that handle may be dropped, and a Windows mutex can only be released by the thread that owns it. So no other code can fix this later: the running thread has to do it before it returns. In the finally block, when m_csConnectionStatus is CS_DELETED or m_Resources is null, I open the mutex by name and release it. I catch the exception that comes when this run did not hold the lock, because the run may not have taken it, or a normal path may already have released it.

The test waits inside the ProcessCompleted handler for AllUpdate, while the connection lock is probably held. It deletes and disposes the thread, then lets the handler go on. It waits on the "207" mutex to know the run has ended. Then it checks that the connection mutex can be taken at once, and that a new thread, 208, on the same port finishes AllUpdate without errors.